When a PMS level whose SelectionMode is "LibraryOfLevel" is checked for existing references, the check fails with a database error instead of answering. It should correctly report whether the level is still used by any task/measure, task group or measure group for the current company, so that in-use levels are caught reliably.

Right now the query for the "LibraryOfLevel" branch unions three selects: PMS_TaskMeasure.*, then Task Group.* and Measure Group.*. Those two table names contain spaces and are not bracketed, so SQL Server cannot parse them. Even with brackets, a union of "*" from three different tables only works if they happen to share the same column count and compatible types, which is unlikely. So the statement errors before dao.checkloginexist can tell whether anything references the level.

Since the caller only needs to know whether rows exist, I'll select a constant 1 from each table and bracket [Task Group] and [Measure Group]. That sidesteps the column-shape mismatch. The union collapses duplicate 1s into a single row, which probably still works for an existence check, though I should confirm how checkloginexist decides. The filters on PMSLevelOGID and CompanyID stay the same. A test should cover a level referenced only by a task group, only by a measure group, and by none, checking there is no SQL error and the result is right each time.